Turning trend lines on in the statistics chart misbehaves. It adds forecast lines for series that are not real data series, which can include the trend lines already present. It also drops the legend entries that have no Tag, even when the user is only switching trend lines on. Switching on should draw a trend line only for real data series and keep the existing legend entries. Switching off should still strip the trend-line series and their legend items.

Right now the ShowTrendLines setter copies the Default legend's CustomItems into oLegendItems. It then removes every item whose Tag is null, whatever the new value is. When value is true, that throws away legend entries that should stay before the new trend-line items are appended. The loop over oSeriesT adds a "-TrendLine" forecast series for any series with more than one point whose trend-line name is not yet taken. It does not check whether the series is a data series. The doc comment and the removal path both treat Tag-bearing series as data series and null-Tag ones as the added trend lines. So the add path is probably also creating forecast lines for non-data series, such as trend lines that do not follow the naming convention.

I'll fix both spots in place. The legend filter should drop null-Tag items only when value is false. The add loop should also require oSeries.Tag != null. The FindByName guard alone does not stop this, because it only catches a trend line for that exact name, so the Tag check is needed as well. I'll also update the summary so it describes this behaviour.

A test should check three things. Turning trend lines on with data already present keeps the prior legend items. Series with a null Tag get no trend line. Turning it off still removes every null-Tag series and its legend item.